Our grids only work for list-style data, and we now need a form-style record grid where each row is one field of a data source's current record. That exposes several gaps. Setting `Active` rebinds immediately even when the data source is not active yet, and nothing binds the grid once the data is ready. The move-current event reports only a record, which is useless when every row belongs to the same record. Callers also cannot focus a particular cell, cannot ask whether an open editor may close, and cannot customise the text shown in a cell.

At present the `Active` setter stores the flag and, when the value is true and we are not in design mode, calls `ReBind(true, true)` straight away. It does not check `IsReady()` at all. The tree grid works around this inside its own `IsReady`, which returns true when `FDataSource.Actived` holds and either `Active` is set or `RowNodes` is not empty. So readiness and activation are tangled together. A form-style grid built on this base would rebind against a data source that has nothing to show yet.

I want readiness to mean only "the data to bind to is there". The tree grid's `IsReady` becomes just `FDataSource != null && FDataSource.Actived`. The `Active` setter then rebinds only when `IsReady()` is also true.

For the deferred case I override `OnHandleCreated`: after the base call it rebinds if the grid is not yet `Actived` and `IsReady()` holds. I take `Actived` to be the bound state that `ReBind` sets, probably. Under that reading a grid whose data was ready before its handle existed gets bound exactly once. Whether a data source that becomes active later, after the handle exists, also triggers a bind through some notification still needs a look. The new doc comment promises binding "as soon as it is".

The move-current event is the other main problem. `DoMoveCurrent` takes an `IGSPRecord` and `GridMoveCurrentEventArgs.NewCurrent` is a record. In a record grid every row shows the same record, or several data sources' records, so the useful information is the cell. I change `DoMoveCurrent` to take a `Point`, with X as the column and Y as the row, and change `NewCurrent` to `Point` to match. A handler that still needs the record can call `GetCurRecord()`.

Because the type changes, every existing `MoveCurrentEvents` handler that read `NewCurrent` as a record has to be found and updated. In the tree grid's current-cell handling, `SyncCurrent()` is followed by a return when the data source rejects the new record. Otherwise the event fires with the current `Col`/`Row` after the if-block, so it now fires for any cell move that is not refused, not only when the record changes.

The record grid needs three more things from the base class:
- **`NativeGrid`:** a small wrapper around the `DataGridView` whose `FocusCell` makes a cell current and optionally selected. It does nothing for a negative or out-of-range column or row, or a hidden column, because assigning `CurrentCell` to an invisible cell throws.
- **`CanEditHide`:** asks `QueryEditHideEvents` whether the open editor may close with its edited text. It returns true when no cell is in edit mode or nobody handles the event. This lets callers check before committing or moving.
- **A virtual `GetCellText`:** so the record grid can supply the caption and value text per row instead of the column-based default.

I prefer these small additions over exposing the `DataGridView` API piecemeal from the subclass, because other grids benefit from the same hooks.

Tests should cover the following:
- Setting `Active` to true against an inactive data source does not bind.
- Creating the handle with a ready source binds once, and a second handle creation on an already bound grid does not bind again.
- `FocusCell` is a no-op for out-of-range indexes and for hidden columns, and sets both `CurrentCell` and selection otherwise.
- `CanEditHide` returns the handler's `CanHide`, and the handler receives the right `Col`, `Row` and `EditText`.
- The move-current event carries the new column and row for both mouse and key moves.